The collaborator-assignment screen's code has explicit numeric casts around the collaborator count and the selected collaborator id that add nothing. They clutter the code and could hide a real type mismatch later. I want them gone so the code reads cleanly and type changes surface as compile errors. Assignment behaviour must stay exactly as it is.

In `InitCollaborators`, `maxCollaborators` is built by casting `Engine.Get().collaborators.Max()` to int. When a story is assigned, `colaboratorSelectedId` is cast to long twice: once for `storyToAssign.AssignStory` and once for `Game.instance.GetPlayerFromId`. `Max()` probably already returns an int, and the id is probably already a long or a narrower integer that widens to long on its own. If so, each cast is a no-op. The risk is that a cast looks deliberate. If someone later changes `Max()` to return a wider type, the int cast would silently truncate instead of failing to compile. I still need to confirm the declared types of `Max()` and `colaboratorSelectedId`, and the parameter types of `AssignStory` and `GetPlayerFromId`. If any of them needs a real narrowing, dropping the cast stops the build, which is the signal I want.

I'm removing only the casts and keeping the local variable and the call sites as they are. `maxCollaborators` is still computed but not read below, and I'm leaving that unused local alone here. The `colaboratorSelectedId != 0` guard and the null checks on `storyToAssign.data`, `playerSelected` and `story` stay unchanged. No new test is needed beyond a clean compile. Assigning a story to a chosen collaborator should still find the same player and mark the same story.